The job tests cover the home page and image screens, but the rest of the app's navigation has no coverage. Nothing checks that the treatments list shows server data and opens the correct detail screen, or that a detail selection is cleared on return. Nothing checks that each gallery section (seminars, courses, videos) shows only its own items and opens their links. Nothing checks that appointment and image-send open the configured server pages. I want these flows covered so regressions are caught.

The existing tests in JobTests drive the app through Run, Tap and Loaded, and assert on the textual screen dump, for example "== HomePage" and "image ... (present)" lines. The mocked server data sits in `data`, and the base address is in `server`. Right now only the home and image paths are pinned. The treatments, gallery and web-page buttons are unchecked, so a wrong binding or a stale selection could slip through.

For treatments, I tap "Tedaviler", wait for the load, and check that every entry from data["treatments"] shows as "Title / Short". I then tap the second entry rather than the first, so a detail screen that always shows index 0 fails the test. The detail screen must start with "== treatDetail" and show its image URL, title and description. After "back.png" the list must come back with no "(selected)" marker, since a leftover highlight is a likely bug. For the gallery, a Theory over the three titles and icon keys is better than three near-copies. Under data["gallery"]["1"], a label must appear exactly when its key matches the section, so I assert equality and catch both missing items and leaked ones. Tapping the last item must print "Opening <LinkUrl>" and stay on the same screen. The last item is chosen so the test does not pass by only handling the first item.

The web pages get a two-case Theory asserting "web page: " + server + page. This checks that the configured server is used rather than a hard-coded host. Nothing outside the test file needs to change, assuming the harness already prints these markers. That still needs a check.